The path type used throughout the build-graph and project-node code exposes its members under single-letter names such as m, l, q, k, o and i. Anyone reading folder rename and delete handling, override lookups or sketch file scanning has to guess what each one means. Call sites like `file.Location.k(newName)` or `c.m.Substring(prefix.Length)` are hard to review and easy to misuse. I want these members to read as what they are: full path, relative path, file name, a copy with a new file name, an extension check, and a relative-to conversion. Behaviour should not change at all.

The folder node code keys its override map by a path string. It reaches that string through `m` on a node's output or key. It builds rename targets with `k(newName)` on a file's location or a folder's `PathInfo`. When it rewrites the children under a renamed folder, it takes `c.m.Substring(prefix.Length)` and hands `c.m` to `GetFilePath`. The same letters show up in the build graph: `q` for the file name when stripping ".tmp_", `l` for the relative path compared against "assembler", plus `o(".ino", false)` and `i(h)` in the sketch scan. Each use works, but nothing in the name says what it is. That is why the comments around these call sites carry so much of the meaning.

I can read the meanings off how each member is used. `m` goes to `File.Exists` and `GetFilePath`, so it is the full path. `l` is what gets added to a sketch folder's file list after `i(h)`, so it is the relative path and `i` is "relative to". `q` is the file name, and `k` returns a sibling path with a new name. That gives `FullPath`, `RelativePath`, `FileName`, `WithFileName`, `HasExtension` and `RelativeTo`. I would rather rename the members themselves than add wrapper properties next to the short ones. Wrappers would leave two spellings alive, and new code would keep picking the cryptic one. Renaming the declarations means every caller across the project has to move in the same change. That set includes the build graph, the source file node, both Arduino project classes and whatever other files use the type. The compiler will find each missed site for me.

Some other odd names stay: `g` on a root or toolchain, `b` on `g`, and `ItemSortOrder.c`. I am not sure yet what those mean. Guessing a name for them in the same change risks a wrong label, so they are left for later.

The edge cases are about keeping null flow and string values exactly as they are. The override lookup uses `Output?.FullPath ?? Key.FullPath`, so a node without an output still falls back to its key. `SourceFileNode` passes `output.Path?.FullPath`, which can be null, into `GetFilePath`. The rename path with a null `newName` still stores a null target, which records a deletion. The prefix substring on a child's full path has to keep giving "C:/src/b/x.c" for "C:/src/a/x.c" renamed to b. Since the new members return the same strings as the old ones, none of these change.

Tests should pin down the visible results, not the names. Renaming a file should record an override keyed by the old full path, whose target has the new file name in the same directory. Renaming a folder should remap each child under the new folder, keeping the part after the prefix. Deleting a folder should store null targets. Node overrides should resolve by output path first and fall back to the key. An output named ".tmp_main.o" should be stored under "main.o".